In ThirdSoldierManager, a few names give readers no hint of what they hold. The private flag `arg` and the `val` parameter of `MoveToTarget` are two examples. Rename them to say what they mean so the flow is easier to follow and maintain. Behaviour must stay exactly the same.

In ThirdSoldierManager, the private bool `arg` starts false and is set to true in the method that hides the power bar on levels other than 1 and turns on `neededObjs`. The name says nothing. From that method it reads as a marker that the disable/enable path has run, so I'm calling it `wasDisabled`. `MoveToTarget(int val)` only copies its argument into `index` and sets `move`, and its doc comment warns that Update indexes targets with this value without a range check. `targetIndex` makes that meaning visible at the call site. I am not adding a range check. That would change behaviour, and this is meant as a pure rename.

Both renames are local. `arg` is private, so only uses inside this class need updating. I should still search for any other reads of it before settling on the name. Renaming a parameter does not affect C# callers unless they use named arguments, so I'll grep for `val:` to be sure. The same cleanup runs across the sibling scripts. There is nothing here for tests to check beyond the code compiling and play behaving the same.